In the channel list's antenna layout setup, the switch over AntennaLayoutVariant binds the created frame to locals named c1 and c2. These names say nothing about what the frame holds. That makes the code hard to read next to long generated component names like Component_L_Frame_3E6472E8Ex. The locals should say which variant's frame they refer to, with no change in behaviour, so future maintainers can follow the branch logic.

Right now each case of the switch on variant calls Utils.GetChildOrCreate for a variant-specific frame type. The AntennaAndSort case uses Component_L_Frame_3E6472E8Ex and the AntennaOnly case uses Component_L_Frame_A9260F27Ex. Each case stores the result in a throwaway local, c1 or c2, then assigns AntennaLayout from that local and AntennaButton and, for AntennaAndSort, SortButton from that local's fields. The frame type names are opaque, so the only hint about what the local is comes from the case label several lines up. I'll rename the locals to antennaAndSortFrame and antennaOnlyFrame so each use site reads on its own. A block-scoped case body or a shared variable would be bigger edits. The separate locals are needed anyway because the two frame types differ.

This is purely a rename inside the switch. The locals are declared in a switch section, so the new names must not clash with anything else declared in the same switch block scope. That's worth a quick check when I apply it. Nothing outside this method refers to these locals, and no other file needs to change. The TTS callback registrations, the explicit SortButton = null in AntennaOnly and the existing comments stay as they are. There is no new behaviour to test. Existing coverage of the layout variants, if any, should pass unchanged. A useful check is that AntennaButton and SortButton still resolve to the same child components for each variant.